A lab added in Configuratie (SFTP server, password, customer code, offer file) cannot receive orders from a project. Saving Configuratie rebuilds LaboratoriumLogin.ini and drops the packages, code lists and order schema that the lab supplies there. The password is kept in encrypted form, so the order form cannot log in with it. The order form should open from the project's lab-order button with the lab's package and the source's samples, send the order to the lab's SFTP server and record it as sent. If sending fails, the order should wait in the central folder for a resend.

Configuratie currently deletes LaboratoriumLogin.ini and writes it again from lsLaboratoria. That drops the [PakketN], LabCodeConfig and schema sections that the lab order form reads from the same file. The password it writes there has passed through VersleutelTekst. On the project side, btnAnalyseopdrachtAdd_Click hands frmLabOpdracht the path of that ini directly, so the form gets the encrypted FTPPassword and no packages. It also gives the form a fixed activation string, and the communication folder comes from GetLaboratoryCommunicationFolder. A lab set up through the normal dialog can never get an order out.

I fix this in two places. In Configuratie, I remove only the [LaboratoriumN] sections, walking them while "Naam" is non-empty, and rebuild them from lsLaboratoria; every other section stays. In the project, I copy the ini to a temp file and decrypt each lab's FTPPassword in that copy, then give the form the copy. I keep the on-disk file as Configuratie writes it, with passwords still encrypted. That is better than writing plain passwords or decrypting the real file in place, because the form does not know the program's key. If a password is empty or decrypting returns "ERROR", the value stays as it is. If there is no ini at all, the form gets the original path as before. The form's communication folder becomes gsDirCommunicatie. I still need to check whether the temp copy gets deleted after the form closes, as the comment promises.

The activation strings become module-level Friend variables, so a test can put in values the lab forms accept. Because they are globals, the test class saves them when it is constructed and restores them in Dispose. That way no later test sees the changed values.

The tests have to cover the whole user path, not the pieces. ConfigureerLab starts the test servers and writes the lab's package via LabPakket. It puts an older offer file on the server under a per-test lab name made from a Guid, so runs do not collide. It then drives Configuratie and frmConfiguratieLaboratorium: it fills in the fields, presses the test button with the real password, changes the password to the one to keep, and presses OK. The message "Het aanbodbestand is opgehaald." must be the only notice. Bestel adds two samples to the source on N2R1B2, saves, and presses the lab-order button. It records the form's category and the ParCodeMarketingOorsprong of each grid row. It expects "LabA" followed by the two sample codes from the 14-records, and returns the single 17-record.

The first test also runs klaarzetten after putting a newer offer file on the server. The central copy must then hold "<aanbod>nieuw</aanbod>", which shows the saved, encrypted password still works. The order must land in Requests/<LabUser>/ under the name in field 8, with status TEKST(2307) in field 3 and "1" in field 11. To be sure the Requests folder exists, I drop a .keep file there first.

The second test saves a password the server refuses. The project must then keep the order as TEKST(2306) with "0" in field 11. The file O_LAB2_<field 4>_K42.OINF must wait under "Niet verzonden opdrachten" in gsDirConfigCentraal. Both tests delete the offer files they leave on the shared server, and the first also deletes the order, so that the tests do not depend on each other. If the form stays open after sending, the handler notes that as a failure and closes the form, so the test does not hang.